The RP1210 client entry points use bare numbers for protocol values. Disconnect, send, send-command, read-version and hardware-status calls all return a literal 129 when the client id has no handler. The send-command path checks for a literal 215 to short-circuit the blocking-timeout command. These magic numbers hide their meaning and can drift from the shared RP1210 definitions. Each value should come from the named error-code and command definitions, with no change in behaviour.

Today every client-facing method first calls GetHandler, and when it returns null it returns 129. One method carries a comment explaining that 129 means a client id with no handler, and the others rely on that comment. The send-command method also compares commandNumber against 215 and answers 0 without sending anything. The only documentation for that number is a comment naming it "Command 215". Readers have to know the RP1210 tables to follow any of this. If the shared error and command enumerations are the source of truth, the literals can silently diverge from them.

I'll replace each 129 with ErrorCodes.ErrInvalidClientId cast to short, since these methods return short. I'll replace 215 with Torronix.ApciPlus.Rp1210.Command.SetBlockingTimeout, also cast to short for the comparison with commandNumber. I'll use the fully qualified name for Command, probably because the bare name is ambiguous or isn't imported in this file, and that needs a check. The comment near the send-command check should name the command rather than the number. It still needs confirming that ErrInvalidClientId really has the value 129 and SetBlockingTimeout really has 215. Otherwise this turns into a behaviour change. A test should pin those values: an unknown client id still returns 129 from each of these methods, and command 215 still returns 0 without a message being sent.